When a data entity's non-query execution runs with Transactional set on a connection that already carries a caller's transaction, it commits that transaction itself. Work the caller meant to group across several entities gets committed early. The entity should commit only a transaction it started itself and leave the caller's transaction to the caller.

Today, when Transactional is set, the execute path calls Connection.BeginTransaction() once the connection is open, runs _command.ExecuteNonQuery(), and then calls Connection.CommitTransaction() whenever Transactional is true. The connection is reusable and stays open across statements, so a caller can hold a transaction that spans several entities. From its use here, BeginTransaction probably returns true only when it actually starts a new transaction and false when one is already running. The problem is that the commit is keyed off Transactional rather than off who started the transaction, so an entity inside a caller's transaction commits it early.

I'll keep the result of BeginTransaction in a local bOwnTransaction, initialised to false before the try, and commit only when it is true. I declare it outside the try so the error handling can use it. The rollback path in the catch still needs a look: it should roll back only its own transaction, and a caller's transaction should probably be left to the caller. A test should open one connection, begin a transaction, save two entities through it, roll back, and confirm neither row persists. It should also check that a standalone Transactional save still commits.